The inertial scrolling code after a mouse drag keeps a flag for the sign of the speed that is named as if the motion were vertical. The motion is horizontal across the capture's width, so the name misleads readers. The name should match the direction, with behaviour unchanged.

When auto-update runs, the code takes mouseSpeedPxPerS and, if it is negative, sets a flag and flips it to positive. It then subtracts mouseDecelerationPxPerSPerS times timeSinceLastAutoUpdateS and stops auto-update once the speed runs out. Otherwise it puts the sign back and turns the pixel step into seconds using the whole capture's width in pixels. That makes this a horizontal motion, so a negative speed is probably a leftward drag, yet the flag is called mouseMovingUp. Nothing is functionally wrong. The name just suggests a vertical axis and could lead someone to assume the wrong meaning when changing this code.

I am only renaming the flag to mouseMovingLeft, in all three places it appears. The sign handling could be restructured, for example by taking the absolute value and reapplying the sign afterwards. I am leaving that alone so the arithmetic stays exactly as it is. A speed of zero is not negative, so it still leaves the flag false. No other code changes. Any existing test of the inertia should pass unchanged: a negative speed shrinks toward zero while keeping its sign, and auto-update is disabled when the speed is used up.